Whole-order promotion plans currently judge an order line by its sale price, which ignores cheaper prices the line already took, such as a special price or a second-item price. Floors and discounts should be based on what the customer actually pays for each unit.

Today UnitAmount returns item.Amount / item.Quantity, or SalePrice when the quantity is zero. The best-plan logic uses this per-unit figure for a plan's floor and its discount. Amount apparently does not reflect the prices a line's goods already took, so an order can reach a floor it would not reach at the real price, or get a discount computed on too high a base. I am switching to ReceivableAmount / Quantity, and to Price when the quantity is zero, so the figure follows what is owed. A zero-quantity line must keep returning a price rather than dividing by zero.

In the ticket path I also drop the forced IsDiscountAmount = true. The plan's own setting should decide how CalculateDiscount treats it, and I should confirm nothing downstream relied on the forced value. On the UI side, the reached plans are now offered less the ones the goods already took. A test should use a special-priced line and check that the floor and discount use the receivable unit price.